In the game UI manager, the variable names make the on-screen counter read as a kill count. The number it shows is actually enemies remaining: total enemies minus killed enemies. Rename things so the code says what the counter displays, without changing what players see.

Right now UIGameManager keeps a Text field called killCount and, every Update, builds a local numKills from VariableManger.enemies.Count minus VariableManger.killedEnemies. The arithmetic gives the number of enemies still alive, not kills. Anyone reading it would reasonably think the UI shows kills and might "fix" the subtraction. The fix is naming only. I'll rename the field to enemiesLeftText and compute the remaining count inline, dropping the misleading local. I considered renaming the local instead, but it's used once, so inlining is simpler.

I'm deliberately keeping the "NumKillsUI" tag lookup. That tag is probably set on the scene object, and renaming it would mean changing the tag definition and the scene too. Nothing else should need to change, because the field is private. The health bar update stays the same. For a check, the text should still equal enemies.Count minus killedEnemies after a kill, so the displayed value is unchanged.